The connection status labels ("pending", "failed", "skipped", "success") for AD scan results are read from string keys borrowed from the bulk-upload feature. Other screens show the same statuses through their own different keys. The same status should show the same text on every screen. Each screen should also stop depending on another feature's wording, so translations stay consistent.

Right now `ActiveDirectoryScanResultConnectionViewModel` sets its initial `Status` to `BulkUpload_Pending`. It falls back to `BulkUpload_Failed` for a FAILED display, and it maps CANCELLED/SKIPPED and SUCCESS to `BulkUpload_Skipped` and `BulkUpload_Success`. The status converter draws on its own `STATUS_*` keys. The AD connection service writes `SERVER_CONNECTION_FROM_AD_*_MESSAGE` into the same `Status` property. So one server row can switch wording depending on which code last set it. The cause is that there is no single set of string keys per `ConnectionStatusType` value.

I'm adding keys named after the enum, `ConnectionStatusType_PENDING/FAILED/SKIPPED/SUCCESS`. I'm using them here, in the converter and in the AD service. Renaming the bulk-upload entries in place would couple two unrelated features again. CANCELLED keeps sharing the SKIPPED text, as it does now. The progress percentage branch is unchanged. Since I'm reworking the string table anyway, I'm also moving button and header keys to the same Owner_Purpose naming. The old keys probably need removing or checking for remaining callers. A test should assert that each status yields the same text from the view model and from the converter.